Several test classes carry their own copy of the same "pump Windows Forms messages until a condition holds or a timeout passes" loop. One copy is the dialog tests' WaitFor, which uses a Stopwatch. Another is in the main-form tests. A third is Pump, which uses DateTime.Now with a different sleep/check order. The copies drift in small ways and have to be kept in step by hand. The tests should wait for UI conditions through one shared, consistent helper. Each test's behaviour should stay the same: the same default timeouts where they are passed, the same boolean result, and the same message pumping.

In this dialog test file, the private static WaitFor(Func<bool>, int milliseconds = 10000) starts a Stopwatch. While the elapsed time is below the limit, it calls Application.DoEvents and then checks the condition, returning true as soon as it holds. Otherwise it sleeps 10 ms, and it returns false once time runs out. The equipment tests call a WaitFor with the same shape. The main-form tests have their own WaitFor below Close, which probably has a similar body and still needs a check. Pump in another file hand-rolls the loop with DateTime.Now, checks done() before pumping, and asserts at the end. Keeping several nearly identical loops is the problem.

I want to move the loop into one shared static helper, Wait.For, and call it from every test file. A shared base class is the other route the code suggests, but these test classes don't share one, and a static helper keeps the call sites almost unchanged. The only edit at each call site is WaitFor becoming Wait.For. Pump keeps its own 30000 ms default and its "timed out" assertion, and only hands the waiting to Wait.For(done, milliseconds). The shared helper should keep this file's semantics. It pumps messages before each check, so a condition that depends on a queued UI update sees it. It sleeps about 10 ms between checks. It returns a bool and does not throw, because some callers deliberately wait with a condition that is always false just to let time pass, such as the 1000 ms and 2500 ms waits here and the 6000 ms wait in the main-form tests. The cadence test also uses the condition's side effect to sample the label on every iteration, so the helper must call the condition once per loop.

Pump's ordering changes a little. It used to test done() before pumping, and it will now pump first. That should be harmless, but it's worth checking the default of 30000 ms where callers rely on it. Once the local WaitFor goes away, this file's using directives for Stopwatch and Thread may no longer be needed, so I'll check those. Every other test file that defines a local WaitFor needs the same removal.

The existing tests already exercise the helper from every calling pattern. Tests should confirm that it returns true promptly when the condition holds and false after the timeout, and that the side-effect sampling still collects readings across the full window.